On difficulty 0 the lander now brakes by itself on planets, which skews the planet tests that measure thrust with zero fuel and that wait for a crash. Those tests should measure only what the player does and should still pass with the easy-mode assist in place.

The first planet test starts a new game, descends, presses Enter, sets fuel to 0, records the velocity, and then holds W for 60 frames to check the result. The second sets Ores(105) to 9 and loops in steps of 20 frames until State().dead goes above zero. Both leave PlayerSettings.Difficulty at whatever NewGame sets, probably 0. At difficulty 0 the game now brakes on its own (MPS2), so the velocity change is no longer down to the player's thrust alone, and the automatic braking may stop or delay the crash the second test waits for.

I could loosen the assertions to allow for the assist, but that would make the checks vaguer. It is better to set Difficulty to 1 through GameHost.Run right after entering the planet and before the measured part, so the assist is off and the existing assertions keep their meaning. The difficulty-0 braking itself should get its own test elsewhere.